When a tab group checks how many more monitors it may open, the limit it picks does not follow the group it actually belongs to. Camera and live groups can end up with another group's maximum or the operation maximum. That lets a group open too many monitors or refuses it too early. Each group (camera, live 1, live 2, live 3) should use its own maximum, and the operation group should keep the operation maximum, in both places where the remaining count is worked out.

The remaining-monitor count starts from maxMonitorInfo.OpeMonitorMax. It then switches on _tabGrpId to choose LiveMonitorMax, Live1MonitorMax, Live2MonitorMax or Live3MonitorMax. The case labels are TabItem values: TAB_ONE, TAB_LIVE_ONE, TAB_LIVE_TWO and TAB_LIVE_THREE. But _tabGrpId is a tab-group id, and in the scaling code it is the thing compared against a monitor id for the operation group. So it probably carries FW.HttpCommandLib.MoniterId values, not tab item indices. Wherever the two numberings differ, a group lands in the wrong case or falls through to default, and it gets the wrong limit. The same switch appears twice in this file, so both copies need the fix.

I could map _tabGrpId back to a TabItem first. That adds a translation step that could drift. Casting MoniterId.Camera1, Live1, Live2 and Live3 into the case labels compares like with like. It also matches how the scaling code now checks _tabGrpId against MoniterId.Operation instead of TabNameType.Operation. The operation group, and any id with no case, still reaches default and keeps OpeMonitorMax. I should still look at where _tabGrpId is assigned, to confirm it always holds a MoniterId value. I should also search for other comparisons of it against TabItem or TabNameType.

A test should build a tab content for each monitor id with distinct maxima in maxMonitorInfo. It should assert that Camera1 gets LiveMonitorMax, Live1, Live2 and Live3 get their own values, and Operation gets OpeMonitorMax. It should check this for both code paths that compute the remaining count.